When the tile grid is built from assets that share a name prefix, assets that merely start with the same text get counted. A sibling set whose name extends the prefix, or files in a folder of that name, can add tiles and make the grid too big. A short name or one without the expected letter can even throw an exception. A file should count only when everything after the prefix, apart from the extension, is exactly a tile suffix: a UDIM number from 1001 to 1999, or a u/v or x/y pair. This keeps grid sizes correct when asset names overlap.

Right now the loop takes every entry in allAssets that starts with prefix, strips it to a bare file name in remainingString, and then guesses the suffix from the end of that name. For UDIM it parses the last four characters. For the u/v and x/y layouts it cuts from the last 'u' or 'x' and runs an unanchored regex. None of this checks that the suffix comes right after the prefix. So with a prefix like "wall", an asset named "wallpaper_1012" adds tile 12, and "wall/a_1001" inside a folder of the same name counts too. An unanchored regex will also find "u5_v5" in the middle of a longer name. There is a crash risk as well: Substring with Length - 4 fails on names shorter than four characters, and LastIndexOf returning -1 makes the other Substring calls fail.

The fix is to stop looking at the file name and look only at what follows the prefix. I take allAssets[i].Substring(prefix.Length) and drop the extension with Path.ChangeExtension(..., null). For UDIM that text must be exactly five characters, and the four after the first must parse to 1001–1999. For the other layouts I anchor the patterns with ^ and $ and match them against that same text. Changing only the regexes while still slicing at the last 'u' or 'x' would leave the wrong-set matches in place. Note that the first character of a UDIM suffix is not checked to be '_', so any single separator passes. After this, remainingString may no longer be used, so I need to check whether anything else in the method still reads it.

Tests should use a prefix "wall" with "wall_1001", "wall_1002", "wallpaper_1012" and "wall/a_1011". The grid should be 2 wide and 1 high, not 2 high. They should also check that a u/v asset with extra text between the prefix and "u2_v1" is ignored, and that very short names are skipped without throwing.